The IPC server's receive task faults if anything fails during its first iteration. That includes failures that happen after the pipe is already bound, such as a bad first client message. One misbehaving first client should not bring down the whole server. Only a failure to bind the pipe at startup should fault the task. Later per-client failures should just restart a new server instance.

Right now the loop keeps `firstAttempt` set to true through the whole first iteration. In the catch, `firstAttempt` decides two things: whether the log message adds "A new instance will be started", and whether the receive task is faulted. So if the pipe binds fine but waiting for or reading the first client's message throws, the server treats it as fatal. That is too strict. Once binding succeeds, any later error belongs to one client and is recoverable.

The simplest fix is to clear `firstAttempt` as soon as the pipe is created and the attempt stopwatch stops, right before `WaitForConnectionAsync`. I'll do that instead of adding a separate "bound" flag, since the existing flag already drives both the log text and the fault decision. I'll also update the comment on the fault branch so it says it covers binding only. Cancellation on dispose still exits quietly through `_isDisposed`. Tests should check two things. A first client that sends a bad message must not fault the receive task, and the server should keep accepting connections. A failure to bind the pipe must still fault it.